Modal dialogs opened across the application (state ID lookup, payer and recipient editors, and others) are never released after they close. In WinForms a form shown with ShowDialog is only hidden when it closes, so each one keeps its window handle, controls and resources until garbage collection gets to it. In long sessions where users open these dialogs many times, resources pile up. Every modal dialog should be released as soon as the caller is done with it. What the dialogs do and what happens after they close should stay exactly as it is.

In this 1099-NEC user control, several handlers create a form, call ShowDialog and then carry on. The Filer form for editing a recipient or payer, the filerFrm payer editor, and the StateId dialog opened when the state code on line 1 or 2 is unknown all follow this pattern. None of them are disposed. A form shown modally is not disposed when it closes, only hidden, so every time the handler runs it leaves a live form with its handles behind.

I'll call Dispose on each form right after ShowDialog returns. In the recipient branch, recFrm is also disposed at the end of the If block that uses it. A Using block would be cleaner, but a bare Dispose call keeps the edit small and matches the same fix in the other forms: MdiHost, Filer, TaxPrint, the other IRS form user controls and so on. The code after each dialog does not read the form. It only reads the view model (RetrievePayerData, RetrieveRecipientData) or looks up state codes again through SCVM. Disposing before those reloads should therefore be safe.

One point to check is whether anything reads a property of a form after it is disposed. TaxPrint reads dlg.MsgResult before its Dispose call, and this file reads nothing from the forms afterwards. A test should open each dialog, close it, and confirm that the payer, recipient and state ID fields refresh as before, with the form's IsDisposed set to true.